The state partnership return summary and its filed-forms helper live in a namespace and under class names that do not match how the other Arizona state return types are organized. Their names give no hint that they cover the Arizona partnership return. Move the partnership return summary and its filed-forms list into the same namespace as the other Arizona summaries, and give them names that follow the same pattern. PDF output must not change.

The partnership return summary is a partial class split across several files. One of those parts declares a plain class where the others declare a partial one, and it repeats a block of fields that this file already declares. When the ALL FORMS path runs, GenerateStatePDFs builds a filed-forms helper to list the forms. Neither the summary's name nor the helper's name says it belongs to the Arizona partnership return. The sibling summaries, for 1041 and C corp, are moving into a shared namespace with names of the form OLTSTAZ…PDFReturnSummary. The partnership classes need to follow that pattern, or they end up in a different namespace from the rest.

Doing only the rename would be simplest, but every partial part has to carry the same namespace and class name, or the pieces split into separate types. So I rename the namespace, the class, its two constructors and the filed-forms helper everywhere they appear. That includes the recursive static ClearInputScreen call, the summary comment, and the one place this file constructs the helper. The odd part declared as a non-partial class needs to become partial. Its duplicate field block goes, because this file and the others already declare those fields. Callers in files not in front of me still need a look for the old names. After the change, a build should confirm the parts merge into one type, and a run of both constructors should produce the same PDFs as before.